In edit mode, pressing the Delete key on a selected grid row should delete that row, the same as the "delete selected row" menu command, and queue the matching DELETE for confirmation. The test for edit-mode delete and NULL currently invokes the menu handler directly, so it never checks what users actually press.

Today EditModeDeleteNullApplyWithConfirmation deletes row 1 through the Delete helper, which calls mnuEditLineDelete_Click. It then goes to cell (2, 0), inserts NULL from the popup menu, and expects two queued statements: "DELETE FROM kp2 WHERE id=2" and "UPDATE kp2 SET note=\N  WHERE id=1". I want the Delete key to be the path under test. So the test moves to cell (0, 1), clears the selection, and selects row 1 alone. It then builds a WM_KEYDOWN message (0x100) for Keys.Delete on the grid handle and sends it through grid.PreProcessMessage. The test asserts that this returns true, meaning the shortcut handled the key. Driving it through preprocessing matches how a real key press reaches a menu shortcut. The later NULL step and queue assertions stay unchanged, so the key path must produce the same DELETE as the menu did.

I still need to check that the Delete shortcut is wired to the delete-row command in edit mode. It probably should only fire while the grid itself is not editing a cell, because a text box editing control needs Delete for ordinary text editing. Separately, I am making blob text columns ReadOnly, the same as Windows image columns, so they are never edited as text.